The section box misbehaves in three ways. Its axis labels float at mesh-local positions instead of on the box's faces once the box is moved or scaled. Dragging a face onto the opposite face corrupts the box's corners. Restoring hidden nodes fails when some were deleted while hidden. The labels should sit on the faces in the world, such a drag should leave the box as it was, and deleted nodes should simply be skipped.

The label loop takes each label's position from getColumn3(3) of getSurfaceCenter(i), and the comment admits that the result stays in mesh-local space. Whenever the box node carries a real transform, the X/Y/Z labels render away from the faces they name. I can multiply by node.getWorldTransform() before reading the translation, which keeps getSurfaceCenter as it is for its other callers. When moving vertices, the loop already returns early when origin equals vMax, so flushMesh is skipped when nothing moved. But a vMax that lands exactly on a corner of the opposite face gets written anyway. The corner map keeps only one corner per position, so I expect the two corners collapse into one entry and later lookups go wrong. Refusing that move, by checking get_relevent(vMax) for an existing corner before setVertex, is simpler than teaching the map to hold duplicates.

The loop that re-enables skip_nodes calls setEnabled(1) on every node without checking it. A node deleted while hidden is no longer valid there, so I gate each call on checkPtr(); the set is still cleared either way. A test should set a face onto the opposite face's coordinate and check that the far extent is unchanged, for example getMax().x staying at its fitted value.